Saving files and opening project archives fail silently. If an exception is thrown, the user sees no message. Worse, opening a broken or unreadable archive deletes the current vocabulary project before the archive is found to be bad, so the user loses data with no warning. Failures should be reported in the active UI language, and the existing project should survive a bad archive.

Right now several save paths in this file wrap their file operations in try blocks with empty catch clauses, so any I/O failure is swallowed and the user thinks the save worked. I want each of those catches to show a MessageBox owned by mWindow. The text should be a localized "file could not be saved" string added to TextState in every language block, beside the existing dlg_datei_fehler_* entries. The project-open path has the same empty catch. It also calls Directory.Delete on meineVokabelnPfad before it calls ZipFile.ExtractToDirectory, so a corrupt zip leaves the user with an empty or half-filled project.

Instead of restructuring into backup-and-restore, I'll first extract the archive into a random folder under Path.GetTempPath(). If that throws, we land in the catch before anything is deleted, and the catch shows a "project could not be opened" message. If it works, I delete the temp folder and go on as before. This costs a second extraction but keeps the flow simple. Edge cases remain. The final extraction can still fail, for example if the disk fills up. If the probe throws partway, the temp folder is left behind. A test should check that a corrupt zip leaves the project folder untouched and that the error dialog appears.